The "Snapper Name" debug property in the Snapper Pipeline group throws when the active snapper changes to one that isn't among the teach snappers. It should reliably show the name of the snapper actually being inspected, so the debug view keeps working after the active snapper changes.

Right now the pathSnapperName getter ignores the object it sits next to. It looks up TeachActionSnapperSelectionHelper.TeachSnappers by the name in TeachProperties.Instance.ActiveSnapper and calls First on the result. Once the active snapper is one that isn't in that list, First throws, and the property display breaks. It also reports the active snapper rather than the one being inspected, which can differ once the selection moves on.

We are already inside a check that currentPathSnapperAction is not null, so the plain fix is to read currentPathSnapperAction.SnapperName. That drops the lookup entirely. Switching to FirstOrDefault would only trade the exception for a null dereference or an empty value, and it would still show the wrong snapper. The lambda is evaluated lazily, so I should probably check that currentPathSnapperAction can't become null later. A test should switch the active snapper to a name outside TeachSnappers and assert that the getter returns the inspected action's name without throwing.